The lobby has no daily or weekly quests yet. The server can report quest progress and rewards and accept claims, but the lobby cannot load the quests, show them, keep them current, or let the player claim a reward. Players should see their quest list with its daily and weekly master quests and claim what they have earned. The quest and mail screens also need to hear when their data changes, and the leaderboard list should reuse its rows instead of building new ones each time. All of this has to be available in the Lobby scene.

The lobby installer wires the scene through Zenject. It binds the proxies (leaderboard, team, Facebook), the services (reward, daily bonus, leaderboard, team), the factories and item pools, and it declares the signals the screens use. QuestRewardTakenSignal is already declared. Nothing quest-specific is bound, though, so neither the proxy nor the service can be resolved. IIconFactory is bound only through its interface, and the leaderboard has no row pool among the memory pools.

The new QuestsService injects IQuestsProxy, IDesignSnapshot and SignalBus. It fires QuestRewardUpdatedSignal after a reward load or a claim, and its summary says a status load fires QuestStatusUpdatedSignal. Zenject's SignalBus throws when it fires a signal that was never declared, so both signals need a DeclareSignal here or the first response crashes the flow. The mail screen presumably needs the same kind of change notification, so MailUpdatedSignal is declared next to them. QuestRewardTakenSignal already exists and only has to stay.

I bind the proxy and the service the same way as the other simple ones, Bind<IQuestsProxy>().To<QuestsProxy>() and Bind<IQuestsService>().To<QuestsService>(), both AsSingle. That way every screen shares the same daily and weekly quest lists and end times. The service exposes nothing beyond its interface, so BindInterfacesAndSelfTo, which the leaderboard and team services use, buys nothing here. QuestsUpdateChecker is bound with BindInterfacesTo because, like RewardApplier and RewardListener, it probably exists only for Zenject lifecycle interfaces that drive refreshes, and no one should inject it directly. I still need to check which interfaces it implements, so that it is actually initialized or ticked.

IconFactory moves to BindInterfacesAndSelfTo. Something new, probably on the quest or leaderboard screens, takes the concrete type, and this makes the interface and the concrete type resolve to the same single instance instead of failing. I should look at IconFactory's interfaces. If it implements a lifecycle interface or IDisposable, that interface becomes bound too, and I have to confirm this changes nothing unintended.

The leaderboard row pool joins the other BindMemoryPool lines. It loads from the Prefabs/Items/LeaderboardItem resource, so that prefab has to exist with a LeaderboardItem component, or resolving the pool fails at runtime. The new usings cover the quest and leaderboard screen namespaces and the Rest.Api namespace where the quest interfaces probably live. I also need to check which namespace MailUpdatedSignal is declared in, since only the existing signal usings cover it.

A test should run the installer through container validation or a scene test. It should resolve IQuestsService twice and get the same instance. It should fire QuestStatusUpdatedSignal, QuestRewardUpdatedSignal and MailUpdatedSignal without a missing-declaration exception. It should confirm that IIconFactory and IconFactory resolve to one object and that the leaderboard pool spawns a LeaderboardItem. A claim through a fake proxy should fire QuestRewardTakenSignal and then QuestRewardUpdatedSignal.